The Nereus ROV device no longer builds against the current IoStrategy constructor. Its named arguments for the name, the default I/O channel, the stream data transport and the recording format don't match the constructor's parameter names. It should compile again and behave as before.

The Nereus device builds its IoStrategy with named arguments: name, stream, dataTransport and rawFormat. The IoStrategy constructor probably now takes nameFunc, createDefaultIoChannel, createStreamDataTransport and recordingFormat instead, so these named arguments no longer bind and the device fails to compile. The values themselves are fine. The name delegate returns Name. The default channel is a new SerialIOChannel. The transport is an AsciiDataTransport over io.StreamResource framed on '\n', with the CR stripped later in Decode. The format is RawFileFormat.Nmea. I only need to rename the argument labels.

I'll keep named arguments rather than switch to positional ones. The labels document each delegate, and a positional call could silently swap two parameters of the same type. The id argument and the NereusDecodeStrategy setup stay as they are. Other devices that construct IoStrategy probably need the same relabelling, so that needs a look. A build is the main check. A quick test could pin down that the transport still splits on '\n'.